ClassCacheEntry refers to its type kind through an opaque alias, `_g1538`, instead of `TypeKind`. This makes the `Kind` field, the constructor signature, the `ClassType` property and the struct check hard to read. It should name the enum directly, with no change in behaviour.

ClassCacheEntry declares `using _g1538 = TypeKind;` and then uses that alias for the `Kind` field, for the constructor's `node` parameter, and as the return type of `ClassType`. The struct-check property compares `Kind == _g1538.StructType`. Nothing is wrong at runtime, because the alias resolves to `TypeKind`. The name only hides what the type is, and every reader has to look up the top of the file. I'll delete the alias and write `TypeKind` everywhere it was used. That includes the member access `TypeKind.StructType`, so the comparison keeps exactly the same meaning.

Other files do the same cleanup. CodeDetails and VariableTypeInfo even alias `TypeKind`, as `_g1538` and `_g1572`, so this file stays consistent with them. Some identifiers like `_g2203` in other files remain, and I'm leaving those alone here. A type-only rename has no behaviour to test. The check is that the project still compiles. Callers that pass `TypeKind` values to the constructor or read `ClassType` need no change, since the type is identical.